When the editing cursor sits at the end of the request list, one past the last item, the "add before" editing modes (AddBefore, AddBeforeAndSet and AddRegionBefore) do not place the new request or region at the end as expected. Users need these modes to append correctly when the cursor is at the end, so they can keep building a list in one mode.

In the affected editing-mode branches, each case first checks the cursor against ActiveSize and throws a RequestFailure with "Cursor is out of bounds", then calls AddRequestBefore, AddRequestBeforeAndSet or AddRegionBefore with m_Cursor. The bounds condition itself needs a look, but it probably lets m_Cursor equal ActiveSize, since that is the natural "end" position. At that position there is no item to insert before, so these helpers probably index past the last element or fail.

Rather than teaching each "before" helper about the end position, I want to handle it at the call site. When m_Cursor equals ActiveSize, inserting before that slot is the same as inserting after the last item, so I call the matching "after" variant with m_Cursor-1: AddRequestAfter, AddRequestAfterAndSet (still passing value_spec) or AddRegionAfter. This reuses code that already works and leaves the interior behaviour alone. One edge case still needs checking: an empty list, where ActiveSize is 0 and m_Cursor-1 is -1. I need to confirm whether the bounds check lets that through and what the "after" helpers do with -1. Tests should cover each of the three modes with the cursor at the end, in the middle and at zero, and on an empty list.